The size-scaling routine on the player class is hard to read. Its two starting values, the base sprite scale and the base body scale that every level band multiplies, sit in locals called `t` and `num`. Those names say nothing about what they hold. Anyone changing how tanks grow with level has to work out what each one means first. Please give them descriptive names so the routine reads clearly. The scaling itself, meaning the sprite and body sizes at every level, must not change at all.

`SetScale` builds a base sprite scale of 0.27 on every axis and a base body scale of 0.2. It then compares `myStats.level` against the `Items.LevelToUpgrede*tile` thresholds with strict less-than checks. It picks a multiplier of 1, 1.1, 1.2, 1.3, 1.4 or 1.5, and applies it both to `sprite.gameObject.transform.localScale` and to `bodyScale`. The logic is fine. The trouble is that the two bases are named `t` and `num`, so each branch reads as an unexplained product. I will rename them `baseSpriteScale` and `baseBodyScale`, so every assignment says plainly what is being scaled.

The repeated branches suggest folding them into a table of multipliers or a single computed factor. I am not doing that. The goal is a rename that changes no behaviour, and restructuring the comparisons risks shifting which band a threshold level falls into. Because every check is strict less-than, a level exactly equal to a threshold belongs to the next band up. That has to stay exactly as it is. The field `bodyScale` keeps its name, which matters because `PoolManager` reads `player.bodyScale` for collision radii. This belongs to a broader readability pass over similar opaque locals in `GameManager`, `PoolManager`, `EnemyControl` and the promo script, and all of those are likewise renames only.

Since nothing observable should change, a test should pin the output per band. A level below `LevelToUpgrede2tile` gives a sprite scale of 0.27 and a `bodyScale` of 0.2. A level at or past `LevelToUpgrede6tile` gives 0.27 × 1.5 and 0.2 × 1.5. A level exactly on each threshold should land in the higher band. The values should match what the current code yields before and after the rename.